The debug scene portal test only checks that the portal lists マイページ and can move there. It never checks the room search entry, which should now open a room read from its own file in the common download. A broken or missing download would go unnoticed. The test should cover that path after the first download.

Right now the test starts the host with DebugStartupController and waits for the start screen. It then taps デバッグ, then シーンポータル, checks the dump for "マイページ", and moves to MyPageScene. Because it never runs the first start, the common download never happens. So any portal entry that reads a file from that download, such as the room search one that loads story_seek_hotel_desk_room.seek, is never exercised. To reach that entry I have to drive the first start myself. HostRun.FirstStart is probably the shared script of host commands other tests use for this, so I split it on newlines and Execute each line rather than rewriting those steps here.

After the portal opens, I tap 部屋捜し\n外部化 and wait. The test should pin down that VFSceneManager.Scene is a StorySeekScene, that the dump shows a "Ledger texture=" entry so the room content actually loaded, and that it has no "Could not connect", which would mean the download failed. The existing マイページ step stays at the end, and a doc comment explains the extended purpose.